Several local variable and handler names in the game code are hard to read or misleading: misspelled placeholders, names that clash with their type's name, numbered suffixes, and generic labels such as gm or @object. The request is to give them clear, descriptive names so the code is easier to follow, with no change in behaviour.

In the tap-selection code of AbstractGameState, the BallAppearance pulled from the raycast hit is held in a local named temppball. That name is a misspelling that says nothing about its role. It is the ball the player just tapped. It is checked for IsHighlighted and compared against SelfCatcher.highlightedBall to decide whether an older highlight gets cleared. Calling it tappedBall makes that comparison read as intended. The same cleanup is needed in related places. CatchManager has OnPickBtnClick1 and OnTouchUp1, and both the subscriptions and the unsubscriptions must be renamed together so OnDisable still removes the same handlers that were added. The same file also has @object and hitB. Other locals to rename are Machine and HomeController, which collide with type names, and gm, basePos and closeButton.

This is a rename only. The raycast condition, the zero-input guard and the null check stay exactly as they are. The local is used only inside this branch, so there are no other references to update. A test has little to check beyond confirming that the code builds and that tap highlighting behaves the same as before.